The form's control names do not describe what the controls do. The checkbox that decides whether the 购买提示 attribute (and one other) is kept is called as if it were about cookies. That makes the attribute filter and the rest of the form logic hard to read and easy to misedit. Each control should be named after its actual purpose, with behaviour unchanged.

In the attribute loop, when isNowY is 1 the code never stores 描述, 用户自定义评论, 正品保证 or 颜色分类. It drops 购买提示 and one further name only when cookiesCheckBox is unchecked. That checkbox plainly has nothing to do with cookies. It controls whether these sale-related hint attributes survive. The same mismatch shows up across the form: outputPathTextBox holds the price multiplier, depthInput holds the amount added to the price, and enableCacheCheck drives the skip-already-copied check. I am renaming each field to match its role, so here it becomes noSellPropsCheck, and I am updating the comment that names it.

This is a pure rename. The condition, its grouping and the checked/unchecked sense stay as they are. The field declaration and any event wiring for this checkbox, probably in the designer code, must use the new name too, or the build breaks. A test should confirm that with the box unchecked, 购买提示 is still dropped when isNowY is 1, and with it checked, it is kept.